When a BLE peripheral packs several reboot replies into one incoming buffer, the buffer processing mishandles them. A second reply past index 4 moves the read position back or leaves it in place, so the same reply is processed again, possibly without end. Each reboot reply in a buffer should reach the reboot callback exactly once, in order, so that callers see "will reboot" and then "did reboot" correctly.

The reboot reply handler in BaseAdapter returns a fixed 4 from every branch: will-reboot, no-reboot, other flags, and rebooted. Its own comment says this is a fixed index and not idx + 4. The buffer loop treats the handler's return value as the next index and sets idx to it whenever it is above zero. A reply at offset 0 therefore works by accident. A reply at offset 4 leaves idx at 4 and gets handled again. Anything later sends idx backwards. So two packed replies either repeat the second reply or loop forever. The fix is to return idx + 4 in every branch, which matches the loop's contract that a handler returns the absolute position after what it consumed. I could instead make the loop add a relative length, but other handlers probably already return absolute positions, so changing only this handler is the smaller and more consistent fix. The stale comment in the loop about reboot replies goes too.

The test calls the Windows adapter's RebootAsync with a peripheral that isn't linked. The request then fails, but its handler stays registered for incoming replies. The test then feeds one buffer holding a SUPPORTED reply followed by a COMPLETE reply. A timeout guards against the old infinite loop. Skipping the first event, which comes from the failed request, the test asserts exactly (WillReboot, DidReboot) = (true, false) and then (false, true).